The interpreter's JSON writer and native-module binding carry small pieces of noise that make them harder to read. Culture lookups are written with their full namespace, and the native-function loop copies each item into a second local before using it. I want these spots tidied to match the shorter style used elsewhere in the interpreter. Behaviour must not change: JSON output and native function dispatch should work exactly as they do today.

Today the JSON writer formats finite numbers with "R" and writes control-character escapes with "x4", and both calls spell out System.Globalization.CultureInfo.InvariantCulture. In the native-module binding, the foreach over module.Functions.Values copies each descriptor into a local named function. The Builtin lambda then captures that copy for CreateNativeTask or InvokeNative. The copy is an old guard against closures sharing one loop variable. Since C# 5, a foreach variable is fresh on each iteration, so the copy adds nothing, and I can name the loop variable function directly. Other interpreter files are getting the same treatment: System.StringComparer shortened, and a one-use operand local inlined into the UnaryValue call.

Shortening the name to CultureInfo only compiles if System.Globalization is in scope for this file. I still need to check whether a using directive or a global using already covers it, and add one if not. I'm leaving the invariant culture itself alone, because the comment says it is what keeps the '.' separator whatever the host's locale. Tests should pin down that behaviour. Under a culture that uses a comma decimal separator, a double must still round-trip with '.'. A character below ' ' other than those with their own short escapes, such as \r and \t, must still become a lowercase four-digit \u escape. A module with several native functions must have each Builtin call its own function, which catches any capture mistake.